Every property in our view models has to spell out its own name when it reads or writes its backing value, for example GetValue<string>(nameof(Job)) and SetValue(nameof(Job), value). This is repetitive, and a copy-paste slip quietly stores the value under the wrong key. Accessors should be able to read and write their value without repeating the name, and callers elsewhere should be able to name a property in a refactor-friendly way. Existing calls that pass a name string, such as SetValue("Name", "text"), must keep compiling and keep their current meaning.

The base view model keeps values in a lazily created _values dictionary. Today there is SetValue<T>(string, T), GetValue<T>(string, T defaultValue), and GetValue<T>(string), which falls back to default(T). Every accessor passes its own name. I want to make propertyName a [CallerMemberName] optional parameter, so a getter can just call GetValue<int>() and a setter can call SetValue(value). I also want overloads that take an Expression<Func<T>> and resolve it through the GetPropertyName helper on the notifying base class. That helper unwraps a UnaryExpression before reading the member name.

The difficulty is overload resolution. A value-first SetValue<T>(T value, [CallerMemberName] string propertyName) becomes (string, string) when T is string, and so does the existing name-first SetValue<T>(string, T). Neither one is more specific, so SetValue("Name", "text") would be ambiguous. GetValue<T>(T defaultValue, ...) has the same clash with GetValue<T>(string, T). I could rename the new methods, but then accessors lose the short form. Instead I give the name-first methods [OverloadResolutionPriority(1)] so existing calls keep their meaning. .NET Framework does not declare that attribute, so it needs an internal declaration in System.Runtime.CompilerServices. The project's LangVersion probably has to allow C# 13; that still needs a look.

One edge case: GetValue<string>("x") still treats "x" as the property name, not as a default. A caller who wants a default for a string property must name the argument, as in GetValue(defaultValue: ...), and I should keep that in mind. Tests should pin down three things. The caller-name forms store values under the property's own name. SetValue("Name", "text") still writes to "Name". The expression, string and caller-name forms all read and write the same key.